The main menu declares itself loaded before it actually is. IsDoneLoading turns true while controllers are still initializing, and the first-run tutorial can pop up too early, possibly more than once. The menu should count as loaded only after every controller has finished, with the loading bar full. The tutorial should appear once, at that point.

In the main menu screen manager, a loop walks the controllers, yielding on each one's PostInitSetting coroutine and incrementing counter. Inside that same loop body, the code sets C_GameManager.Instance.IsDoneLoading to true. Also inside the loop, if playerData.TutorialProgress is 0, it activates and instantiates TutorialUI, finds RootUI, parents the clone under it and sets its scale. So the flag flips after the first controller rather than the last. Anything waiting on IsDoneLoading proceeds while later controllers are still initializing and the loading bar is short of full. With several controllers and a fresh player, a tutorial instance is also spawned on every pass.

The fix is to move both the flag assignment and the tutorial block out of the loop, so they run once after the final controller's PostInitSetting completes and before the straight-load-as-none path. I keep the block's contents unchanged. I only change when it runs. A boot test should step until IsDoneLoading is true and then check that loadingTransition.loadingSlider.value is 1. That pins down that "loaded" means every controller has finished.